The side tool scripts (CylinderOxygenTool and the other dental tools) reach the shared GameplayMainManager through the generic Singleton<GameplayMainManager> wrapper. They should use the manager's own static Instance instead, so every tool touches one consistent gameplay state for the sideToolCollide flag and the side-tool raycast toggles.

Today CylinderOxygenTool sets sideToolCollide to true when it collides and starts its move-back coroutine. It clears the flag once it has returned and re-enabled movement, and both writes go through Singleton<GameplayMainManager>.Instance. The other tools read that same flag to block pointer-up, begin-drag and drag, and they toggle disableSideToolRaycasts and enableSideToolRaycasts the same way. The manager is probably moving to its own static Instance, so I want every caller to point at that accessor. If any tool kept the generic wrapper, it could end up resolving a different object than the one the rest of the scene uses, and the collide lock would silently stop working.

The fix is a plain accessor swap with no change to logic. I leave the existing _gameplayMainManager field alone for toolSelected. I still need to check every other tool script for leftover Singleton<GameplayMainManager> uses and confirm that GameplayMainManager exposes a public static Instance. A useful check is that while one tool is returning, dragging another side tool stays blocked until the flag is cleared.